The Start method of OnDestroyManager finds or creates the persistent "Game_Info" and "Admanager" objects and hands them to the UI controller and scene manager. Its local variables are called gg, gg2, gg3 and new_gg, so anyone reading it has to trace each one to know which object it holds. As part of a wider cleanup of unclear names across the scripts, these locals should get names that say what they hold. Behaviour must stay exactly the same, including the object names other scripts look up and the order of the consent checks.

Start looks up "Game_Info" with GameObject.Find. If it is missing, Start creates a new object, adds a Game_Info component, names it "Game_Info" and gives that component to ui_comtroler.info and scene_manager.info. Otherwise it uses the component on the object it found. It then does the same for "Admanager". A new object gets an AdManager with ad_consent_dialog set to Adpopup, is assigned to scene_manager.admanager and adma, and adma.check_for_consent() runs. An existing one first gets this scene's Adpopup, then check_for_consent, then the assignments, then adma.check_for_consent again. The only problem is readability. gg, gg2, gg3 and new_gg tell a reader nothing, and gg2 and gg3 don't even show that they are the found and the new ad manager.

I'm renaming the locals and nothing else: game_info and new_game_info, admanager and new_admanager. These names mirror the strings passed to Find and the pattern the other cleaned-up scripts use. I'm not touching the misspelled field ui_comtroler or the field adma. They are probably serialized or used elsewhere, and renaming a serialized field could break scene references in the inspector. Restructuring the method is also out of scope. That includes caching GetComponent<AdManager>() and folding the duplicated branches together. In the existing-manager branch check_for_consent runs twice, and I leave that as it is, since changing call counts is not a rename.

The local admanager is a GameObject, while scene_manager.admanager is a field of AdManager type. Member access on scene_manager keeps them distinct, so there is no shadowing problem, though a reader should notice the difference. The strings "Game_Info" and "Admanager" have to stay exactly as they are, because the comment says other scripts look the Game_Info object up by that name, and Start finds the ad manager by its name. The comments stay attached to the same statements.

No other file needs to change for this method, because only locals change. A test should check that in a fresh scene both objects are created with those exact names and wired into ui_comtroler, scene_manager and adma. When the objects already exist, the same instances should be reused, and the ad manager's ad_consent_dialog should be this scene's Adpopup.